In CustomizeWolfWindow, the code that fits the window to the screen keeps its computed height and width limits in a local called `num`. The name says nothing about what the value is, so this sizing logic is harder to read and maintain. Rename it so the intent is obvious, and leave behaviour unchanged.

In the setup code, after the pelts component is fetched, one local integer holds two values in turn. First it holds the screen height minus twice `screenMargin`, which is compared with `windowHeight` and replaces it when smaller. Then it is reused for 0.8 times the screen width over two, minus the margin, which caps `windowWidth` the same way. After that, `windowRect` is pinned at the left margin and centred vertically. The logic is fine. The problem is that `num` hides the fact that the value is an upper bound on a window dimension.

I'm renaming it to `sizeLimit` rather than splitting it into separate height and width locals. One shared name fits both uses and keeps the change minimal. Nothing else changes: the arithmetic, casts, comparisons and comments stay the same. There is no behaviour to test beyond confirming that the window dimensions are unchanged for a given screen size.